When a category holds more than 20 scenarios, the menu shows only the first 20 thumbnails and gives no way to reach the rest. Those scenarios cannot be found or played from the menu. I want the scenario menu to page through the whole list, 20 at a time. A "next" arrow should appear under the centre thumbnail while more scenarios remain. A "previous" arrow should appear on any page after the first. Opening a different category, or the downloaded list, should always start again on its first page.

Right now the thumbnail-building loop walks `scenarioList` from the start and stops once `objectCount` reaches 20. Its own comment says that scenarios beyond the 20th are not shown. The method already takes a `pageType`, and `Constants.MenuPageType` has `NEXT` and `PREV` values. The loop ignores both, so every load draws the same first 20 entries.

My plan is to keep a page index on the controller. `GetContentsCoroutine` resets it to zero, so a freshly fetched category or the downloaded list opens on page one. When building, `NEXT` moves the index forward and `PREV` moves it back, clamped at zero with `Mathf.Max`. The loop then starts at `_pageIndex * 20` using `Skip`, and the existing cap of 20 still limits each page. I could instead slice `scenarioList` or rebuild it for each page, but other code probably reads that list as the full category. Keeping it intact and only offsetting the walk seems less risky. I still need to check that `System.Linq` is imported in this file. Other page types leave the index alone, so a plain rebuild stays on the current page.

After the loop I rebuild the arrows. The right arrow shows when `_pageIndex * 20 + objectCount < scenarioList.Count`, and the left arrow shows when `_pageIndex > 0`. The old arrow objects are destroyed and `ScenarioButtonDictionary` is made fresh. Each arrow is instantiated under `MenuItemsGO` at `_distance`, 0.6 below the eye line and rotated 10 degrees to either side. The right-arrow condition assumes every scenario walked on a page increments `objectCount`. If the loop body skips some entries with an early `continue`, the count will undercount, and I still need to look at that. `PREV` on page one simply stays on page one. `NEXT` past the end should not be reachable, because the right arrow is hidden there.

The arrow prefabs need a `ScenarioArrowButton` and must have no children. The code elsewhere treats children of `MenuItemsGO` that have children as tiles. The scene content wires `RightArrowPrefab` and `LeftArrowPrefab` on `MenuController`. I also need to confirm that the arrow's click handler calls this build path with `NEXT` or `PREV`, and that clearing `MenuObjects` doesn't fight with destroying the arrows.

A test should use about 45 scenarios. The first page should show 20 thumbnails with only a right arrow. `NEXT` should show 20 with both arrows. A second `NEXT` should show 5 with only a left arrow. `PREV` on the first page should change nothing. Exactly 20 scenarios should show no arrows. Switching category while on page three should land back on page one.